In the Loading script's map setup, the yindong component fetched from Juqing sits in a local called `i`, while the same method uses `j` and `k` as loop indices. Reading `i.player.Length`, `i.map[k]` or `i.xtx[j]` makes the code look like it is indexing with counters, and the name is easy to confuse with a loop variable. The variable should have a name that plainly says it holds the yindong instance, so the setup code reads clearly. Behaviour must stay exactly the same. The same cleanup of unclear local names is going on in the other scripts.

Right now the method looks up the yindong component under Juqing and stores it in `i`. It then allocates a player array of four PackedSprites, calls initActor, passes the object to the camera's init, loops over the players to create actors and set their xtx state, and either calls sjRoleXY or, in CONTINUE mode, puts each player above its map tile and sets x and y from the current role. All of this goes through `i`. The loops use `j`, and the tile lookup uses `k`. So `i` sits among loop counters but is an object, and reading `i.map[k]` beside `i.player[j]` is harder than it needs to be.

I'll rename the local to `yd`. It is short, it matches the type, and I think the yindong class already uses `yd` for something in its movement code, so the abbreviation will feel familiar. A longer name would work too, but the lines that set AirVector3 already split across three lines, and a short name keeps the nearby code looking like the rest of the project. I keep the static uses `yindong.role` and `yindong.indexPlayer` as they are, because they refer to the class and not to the instance. Renaming them would change what they mean.

The main risk is a name clash. Before I change anything I need to confirm that nothing else in this method's scope is already called `yd`, and that no later line still uses `i` after I rename it. The compiler will catch the second problem. I have to update every use between the lookup and the end of the CONTINUE branch, including the calls to initActor, c.init, createActor, sjRoleXY and the AirVector3.Set calls. Any other code that relies on side effects of these calls stays as it is.

Nothing about the behaviour changes, so the real check is that the project compiles and that a quick run of NORMAL mode and CONTINUE mode still places the four players in the right positions. For CONTINUE mode, the current player's x and y must still come from yindong.role[indexPlayer].